When a page re-attaches and its binding is applied again, the view-model-to-view converter builds a fresh view for the same screen model. Earlier views stay bound to the model as well. A model should be shown by one view only, reused across re-binds.

Today Convert takes the model's type, maps ViewModels to Views, and creates the view with Activator.CreateInstance. It sets BindingContext to the model on every view it creates. Re-applying the binding, for example when a page is re-attached, therefore gives a second view bound to the same model. The old view keeps reacting to that model's property changes. Stray views like that may be what makes the UI misbehave, for instance when the model edits a bound list, but that still needs a look.

I'll remember the view per model in a static ConditionalWeakTable keyed by the model instance. On a hit I return the cached view. A plain Dictionary would keep models and their views alive for as long as the app runs. The weak table lets both be collected once the model goes. A null value still returns null before the lookup. A model with no matching view type still returns nothing, and I don't cache that case. The same model now always yields the same View object. A test should bind one model twice and check that both calls return the identical view and that no second view is bound.